The back margin field always takes input in the preference unit, because it has no dot mode. Today it is validated against the gap limits, which change with the dot condition. When dot mode is on, valid back margin values can be rejected or invalid ones accepted. The back margin should be checked against the blank-space range expressed in the preference unit, whatever the dot setting.

BackMarginUI's setter rejects a value with OutOfRange(value2, MinBlankSpaceEx, MaxBlankSpaceEx) and otherwise writes BackMargin through ConvertUnitUtility.UiToCep. The doc comment says those Ex bounds are shared with the gaps. The gap bounds probably switch to dot units when the dot condition is set. The back margin value is always in the preference unit, so when dots are active its bounds are in the wrong unit. I can't reuse MinBlankSpaceEx/MaxBlankSpaceEx. Changing them would break the gap fields that rely on the dot behaviour.

Instead I'll compute the bounds directly: convert the CEP limits -276661 and 276661 with InternationalPreference.Current.ConvertCepToUi and parse them with double.Parse. This puts the range in the preference unit, the same unit as value2. It is worth checking that the parse follows the same culture as ConvertCepToUi's output. I'll also update the doc comment to explain why the bounds differ. A test should set dot mode on and check that a value in the preference range is accepted and updates the preview, and that values beyond the converted limits are rejected.